The project tree code checks macrofilter and variant structure kinds under names that don't match what the rest of the program uses. Variant-step branches should be labelled "fork name: label" with the variant icon, and error handlers should show their own name.

Right now the label code checks `VariantStructure.Variant` to decide when a variant shows its own name. It checks `MacroStructure.IfThenElse` to decide when to build "fork name: label". The icon switch also keys the variant bitmap on `IfThenElse`. Elsewhere in the code the same concepts are called `MacroStructure.VariantStep` and `VariantStructure.ErrorHandler`, and `Task` and `Basic` appear as other kinds. So these checks probably point at the wrong members, or at members that no longer exist.

I'll move the tree's checks onto `ErrorHandler` for the own-name case and `VariantStep` for both the fork label and the variant icon. I'll leave the `Step` icon case and the fallback to the parent macro's name as they are. The nearby comment still says "IfThenElse branch", which is worth revisiting.

Tests should pin down three labels: a `VariantStep` branch gets "Fork: label", an `ErrorHandler` gets its own name, and a plain macro's variant gets the macro name. They should also check that `VariantStep` gets `macro_variant_16px`.